In the hosted BearsPark scene, dragging a card from the hand onto a cell of one's own map does nothing useful. The drag area is never set up, and all the map cells sit on top of each other, so a drop cannot land on a particular cell. Players must be able to drag a card onto a chosen cell and confirm it, so that the placement is sent online or judged by the computer opponent.

Right now the host setup only calls Find on the touch marker's "TopLeft" and "BottomRight" children and discards the result, so the drag bounds stay at whatever default position those children have. The 16 map cells are found and each gets a BearsPark_MapPiceControl, but their local positions are never set. I expect they all coincide, which means a drop cannot pick out a specific cell. I'll set the marker corners in screen points from Vector3.zero to (Screen.width, Screen.height, 0), so the whole screen is draggable. That is simpler than computing a tighter region that the card logic doesn't need. I'll also lay the cells out row by row from the top left, using i % 4 and i / 4 with a 2.48 spacing and y going negative, so that cell index matches the map bean's piece order. The marker's child order and how the drag code reads those corners probably matter, so I want to check that code.

The tests should pin the whole flow down. Take the first hand card and drag its Shape onto a cell, say index 5. Nothing should be sent until btn_Sure shows and is clicked. After the click, a code 301 message should carry the expected cardType, rotation, mapIndex and xy. I also want an offline test where the computer game records the card in finishedCards after it is confirmed on a cell it may cover.